The collision scripts assign the result of spawning effects and bullets to locals that are never read, which clutters the code and probably produces unused-variable warnings. I want that noise gone, along with stale or misplaced comments, without changing any gameplay behaviour.

In sinkotormaa, when the rocket hits something tagged "poliisi", "auto2", "kadunmies" or "rikollinen", it instantiates rajahys into rajahdysuus and also instantiates rajahysalue into a local rajahdysuus2 that nothing reads. I'll keep the Instantiate call, since the explosion area must still spawn, and just drop the cast and the variable. rajahdysuus stays as it is. Tykkikaanto, tykki2, maalitutkija and luotitormaa get the same cleanup. In those files I also drop unused locals and redundant parentheses.

The comment inside the police loop describes both the "ylinopeus" loop and what happens to "auto2" cars further down. Next to this loop it only adds confusion, so I remove it. Whether the auto2 handling is documented correctly elsewhere still needs a look. The check to pin down is that a hit on each tag still spawns both rajahys and rajahysalue, and that a "poliisi" hit still receives "sinkoosuu".